The test that checks the monitor mails the first matching "replication" entry is flaky. It depends on the hour it runs, because the entries are written at test time and can fall outside the default look-back window. The test should pass at any time of day.

The test builds an event log with entries indexed 1 to 4. One is from "ADAM [Other]", one has a capitalised "Replication failed", and two lowercase "replication" ones come from Source. It then runs the monitor with the plain settings from Monitor.Settings at Monitor.At(1) and expects exactly one mail whose message is "replication failed once". The entries get current timestamps, while the run time comes from Monitor.At(1). So whether they land inside the monitor's default look-back period probably depends on the wall-clock hour. Near a day boundary the entries can miss the window and no mail goes out.

I don't want to change the fixtures or the clock helper that other tests share. Instead I keep the settings dictionary and set "checkLastDays" to "2" before calling Run. A two-day window always covers entries written now, whatever the hour. The assertion stays the same: a single mail containing the "once" message. That still pins down source filtering, case-sensitive matching and reporting only the first hit.